When a Lua hotfix replaces BattleUI.RefreshBattleMessagePos, the original C# coroutine body still runs once the patched routine is yielded. The battle message scroll view is then repositioned twice, which undoes or conflicts with the fix. A patched coroutine should run only the Lua version.

RefreshBattleMessagePos checks LuaInject.HasPatch, calls LuaInject.CallPatch, and yields its result. Nothing stops the method after that yield, so execution falls through to the native body. That body waits 0.1 seconds, sets battleMsgScrollView.contentPivot to Bottom and calls ResetPosition. So the hotfix runs in addition to the old logic instead of replacing it. I add a yield break right after yielding the patch result. The patched routine still finishes first and the native code is then skipped. Wrapping the native body in an else would also work, but the early exit keeps the guard on one line. The same one-line guard is being fixed in other coroutines, such as ArmyInfoItem.UIShowFinished2 and FactionBattleTroopDetailPage.RepositionItemPrior3.

The other patched coroutines should probably get the same check. One edge case is when CallPatch returns null. Yielding null waits one frame and then the method exits, which is the intended behaviour. A test should register a patch for RefreshBattleMessagePos and check that the scroll view's pivot and position are left untouched after the coroutine completes. It should also check that with no patch registered, the 0.1-second wait and the reset still happen.